In the FlexCel.XlsAdapter namespace, `ValidState` refers to `FakeFileSystem` by its bare name, both in its return type and where it constructs one. That reference is probably ambiguous or resolves to the wrong type, so the file does not build cleanly. It should bind clearly to the intended core type.

`ValidState` reads a size from `Backend` through `StringPair.FromGammaValue` and then assembles several strings and counters. At the end it builds a `FakeFileSystem` from eleven arguments, the last being a null string cast to string. It uses the bare type name both in the signature and in the `new` expression. Inside FlexCel.XlsAdapter that name probably either collides with another type reachable from this namespace or fails to resolve, so the compiler cannot tell which `FakeFileSystem` is meant. The type I want is the one in FlexCel.Core.

I'll fully qualify both uses as FlexCel.Core.FakeFileSystem. The alternative is a using alias at the top of the file. That would change how the name resolves for every other use in the file, and I haven't checked whether other uses want the core type. Qualifying only here keeps the change local. The constructor arguments and their order stay as they are.

No behaviour should change. The main check is that the file compiles and that callers of `ValidState` still accept FlexCel.Core.FakeFileSystem as the return type; I still need to look at those call sites. A test that decodes a known `Backend` buffer and checks the resulting object's fields would confirm nothing shifted.